The Zenmefen test class only covers how mode rows turn into register writes and how control names map to UI components. Nothing exercises the family's tabs as a user drives them. Queued settings changes applied or reverted, presets, applying and batching modes, wizard field conversion, and the offline ZDet readout are all unchecked. A regression in any of these would go unnoticed until someone clicks through the tool by hand. I want tests that run these tab jobs on a headless WCD9330 v2.0 offline program and check the resulting registers, file name and log text.

The test class today feeds mode rows through ZenmefenSettingsUI.BatchProcess with SaveToLocal set and inspects LocalOpsList. It also checks the UICOMPONENT routing from a control name. That covers the data side only. The user-facing jobs of the tabs run through ZenmefenTabsUI and its child windows, and none of them are exercised: the settings window with apply and revert, the presets, mode application, the advanced ZDet group.

To exercise them I need a real program instance. I construct CYMENIAMain with the Definitions_Zenmefen2 definitions, offline, and put a ZenmefenTabsUI on it using main.TargetCom and AbstractUIOperations.Instance. Buttons driven with PerformClick only act when the control is visible and enabled, so the tabs need a parent Form that is actually shown. That forces a lifetime question. If the forms are left to the finalizer, the tabs write their log from the finalizer thread, and that can crash the test host as it unloads. So the class becomes IDisposable, keeps every form it opens in a list, and disposes them on the test's own thread.

For reaching controls I prefer walking the control tree recursively and picking a control by Name with Single. The alternative is exposing fields on the UI classes. Using Single also asserts the name is unique, so a duplicated or renamed control fails loudly. The ZDet group has no useful names, so there I go by GroupBox text and button text. To read a value label I take the label that follows its caption in tree order. That is fragile to layout reordering but matches the form as built. Register reads go through TargetCom.ExecuteCommand with "r <reg> idN", asserting success and masking RegValue to a byte.

What each test pins down. Checking clockConfigClkBlkEnBox must leave 0x09 id1 at zero until applyBtn is clicked, and then read 0x04, bit 2. If revertBtn is clicked first, a later apply must leave the register at zero. The handset preset must set FileName to "Handset Mono.xml" and leave 0x34 id0 at 0x03. An applied FS48 startup mode must set bit 7 of 0xAB id1 and put 0x60 in the top three bits of 0xB4 id2. It must also log "Applying following modes to the target:" followed by the mode name.

The edge cases are in batching. A startup_teardown row must expand into S_ and T_ entries. A LOOP row and a row too short to parse must be skipped without aborting the batch. I assert the log ends with exactly S_HPL and T_HPL, so any spurious extra entry fails.

ProcessModeArray converts wizard wording into mode tokens: FC0p48 becomes HP0p48 and "Decimator 1 & Decimator 2" becomes "DEC1 & DEC2". Finally, ZDet Start offline must report "N/A" for both HPHL and HPHR impedance rather than a bogus number. The test file needs System.Linq and System.Windows.Forms. No product code changes, though the handlers I call, such as settingsWindowMenu_Click and presetsWindowMenu_Click, must be reachable from the tests, and I still need to confirm that.